The Project model type no longer matches the data-model library it is built on. Its static property registrations use flag names the library no longer offers, and its property setters and lazily created collections call helper methods on the object itself that are not there any more. The type should compile and register its metadata with the current flag set. Setters should still raise change notifications, and the Files, Shares and StartScreens collections should still announce their creation. Behaviour for callers of the public properties must stay the same. The other generated model types need the same treatment.

Today Project registers its metadata in the static constructor. NameProperty carries Public, Evaluated and ReadWrite, and FilesProperty carries Public and Value. Every setter calls this.SetValue or this.SetDataObjectValue behind an equality guard, passing the property descriptor, the new value, null and the backing field by ref. The collection getters create a DataCollection on first access and then call this.NotifyCollectionCreated. The same file already calls DataObjectImpl.ValidateStringValue as a static helper in the IndigoVersion setter, so the static entry point for shared behaviour is already in use here.

The need probably comes from a reshaped flag enumeration and helper surface in the data library. The other model types change the same way. Step swaps NonBrowsable and NonSerialized for Hidden and NotPersistent, GridColumn swaps Expression for Calculated, and every this.SetValue and this.NotifyCollectionCreated call becomes a DataObjectImpl call that takes the object first. I read that as the instance-style helpers no longer being reachable from model objects, with the static class now the supported way in. I will check that against the library, but the pattern across files is consistent.

For the flags I map each old name onto the closest current one. Evaluated becomes Calculated, following GridColumn's Expression to Calculated, and ReadWrite stays. Public has no counterpart in use, so it drops to None, and Value on Files also drops to None. That leaves Files as None | None. It is redundant but harmless, and it matches the shape used elsewhere, such as LayoutGrid in Content. I keep it rather than tidy it, so the registrations stay uniform with the rest of the model. I also keep Project's DataTypeKind.Object as it is. Step and Content move to CompositeType, but nothing here forces a change of kind for Project.

For the setters I could write thin private wrappers on Project named SetValue and NotifyCollectionCreated that forward to DataObjectImpl. That would keep the call sites textually unchanged. But it would spread a local shim into every model type and hide which helper really runs. Calling DataObjectImpl directly with this as the first argument is explicit. It matches ValidateStringValue and the sibling types, and it keeps every other argument in the same order, including the null and the ref field. SetDataObjectValue keeps its separate path for Defaults, because that property compares by reference through the object casts and may need ownership handling that plain values do not.

The edge cases are mostly about order. The equality guards stay in front of each call, so assigning the same value still does nothing. In IndigoVersion, validation still runs before the store, so a rejected string never reaches the field. In the collection getters, the notification must fire only in the branch that creates the collection, once per instance, after the field is set. That way any listener reacting to the notification can already read the property. Dropping Public and Value may change how the framework exposes or serializes Name and Files. That is a behavioural question for the library, and I should confirm that persistence of Files does not depend on the old Value meaning.

Beyond this type, every generated model class that uses the old helpers or flags needs the same edit. The GridColumn file also loses a now-unused serialization using. A test should create a Project and check three things: that reading Files twice returns the same collection and raises exactly one creation notification; that setting IsNew or IsForLooseFiles to a new value raises a change notification while setting the same value raises none; and that Defaults is assigned through the data-object path. It should also check that the registered flags of NameProperty include Calculated and ReadWrite.